After a choice is picked in a facility event, the follow-up line for the followed user never appears. The narration panel was already closed during the choice, so the flow breaks. The line should show on an open narration panel after any choice.

The event coroutine first runs CoChoiceEvent for the choice. That branch ends by closing choicePanel and secretaryPanel. After it, when followUserName is non-empty and not possesion, the code fetches serifs and calls secretaryPanel.SetEventSerif and SetSerifFinishCallBack on a panel that is already closed and is not rebuilt. The existing comment even admits this. So the follow-up line goes to a dead panel and never shows, or it may fail outright.

My fix is to null secretaryPanel right after the choice branch closes it. That turns "was closed" into a clear state. Then, before SetEventSerif, I check for null. If there is no panel, I build one with CoCreateSecretaryPanel, store it from the callback, and Open it. Reopening a closed instance might also work, but I can't be sure Close leaves it reusable, so building a fresh panel is safer. Paths that never went through a choice still hold a live panel, so nothing changes for them.

A test should run a type 3 facility event with a two-text choice. It picks the first option, lets SelectEventChoice answer with status 0, and then asserts that the follow line reaches an open narration panel.